On a road curve, velocity is wrong for the simple cases. A one-point curve reports its position and a two-point line reports a point along itself, not its span. Measured length also stops short of the end point. Both should come out right, so roads built from such curves measure and move correctly.

The velocity method of Curve3D (the test calls it as Velocity) handles one and two points as if it were interpolating. With one point it returns points[0]. With two it returns Utils.Vector3Lerp(points[0], points[1], t). Both are positions, not derivatives. A single point doesn't move, so its velocity should be Vector3.zero. A straight line's derivative is constant, points[1] - points[0], whatever t is. The branches for three or more points stay as they are.

GetLengthWithAccuracy sums the chords between samples at 0, accuracy, 2·accuracy and so on. Its own comment says that with 0.25 the last sample is 0.75, so the chord from there to t = 1 is never counted. I could loosen the loop bound to reach 1, but stepping a float that way may miss 1 exactly. Adding one more distance, from lastpos to Interp(1), is more robust. If lastpos were already at the end, that extra chord adds nothing. I also need to update the summary comment. A test should pin down three things: a line from zero to (0,3,4) has velocity (0,3,4) at 0.5, its length is 5 at accuracy 0.25, and a one-point curve has zero velocity.